On Linux and macOS the game cannot find its bundled scenario files. On first run it should copy standard.xml, AfterInfamy.xml and NoSleep.xml into the user's scenario directory, and it should load the default standard scenario. Both fail because the paths are written for Windows only. The scenario content should load the same way on every platform.

Today the bundled scenario paths are built by putting `overrideWorkingDir` in front of verbatim literals such as `content\Scenarios\standard.xml`. On Windows the backslash is a separator, so this works. On Unix-like systems a backslash is an ordinary filename character. The runtime then looks for a single file literally named with backslashes in it, which does not exist. As a result, the `File.Copy` calls that seed the scenario directory after `Directory.CreateDirectory` fail. So do the two places that hand the path to `TagFactory.Parse` to load the default standard scenario. The same pattern sits in at least one other file that also parses standard.xml, so I fix it there too. I still need to look for any other backslash content paths in the project.

I could rebuild each path with `Path.Combine` over the segments, as the destination paths already do. That would be a larger edit, though, and `overrideWorkingDir` is joined by plain concatenation, so its trailing-separator convention would also need checking. Forward slashes are accepted as separators by .NET on Windows as well, so swapping the separator in the literals is the smallest change that works everywhere. The case of "content" and "Scenarios" now matters on case-sensitive file systems, so it has to match the directories on disk. A test should check that each built path resolves to an existing file under the content directory, and that the first-run copy of all three scenarios succeeds.